The background movie detector gets in trouble in two ways. When a watched folder is missing or can't be read, listing it throws and the detector thread dies, so detection stops for every other folder too. Also, movies it finds are added to the manager from the detector thread, even though the manager belongs to the thread that created the detector. At the same time, the set of already-known file paths is read on one thread and changed on another. Detection should skip bad folders and keep going, and it should add new movies without racing the rest of the app.

Right now DetectionPass calls Directory.EnumerateFiles(dir) with no guard. A folder that has been removed or that we lack rights to throws IOException or UnauthorizedAccessException. Nothing catches it, so the detector thread stops. It then loops over the files and, for each new video, calls manager.AddMovie directly on the detector thread. The ManagerMovieAdded and ManagerMovieRemoved handlers update usedMovieFiles, a plain HashSet. DetectionPass reads it with Contains on the detector thread while those handlers may run elsewhere, for example when a movie is removed from the UI.

For the folder problem, I'll catch only IOException and UnauthorizedAccessException around the enumeration and return early. Anything else still surfaces. Enumeration is lazy, so an error partway through the loop could still escape. The common case of a missing folder fails when EnumerateFiles is first called, and a test can pin that down. For the threading, I'll capture SynchronizationContext.Current when the detector is constructed, falling back to a plain SynchronizationContext if there is none, and send each AddMovie through owner.Send. I choose Send over Post so the pass waits until the movie is really added. The MovieAdded handler therefore records the path before the next file is checked, and a second pass over the same folder won't add duplicates. I'll also wrap every read and write of usedMovieFiles in a lock on the set itself, since the removal handler can still fire from the owner thread while a pass is running.

One edge case: the fallback context just runs the callback on the calling thread. That keeps tests and non-UI hosts working, but they get no real marshalling there. Send also blocks the detector if the owner thread is busy, which is fine for a background scan. If the owner thread ever waits on the detector, that would deadlock, so shutdown paths probably need a look.

The existing test should go on checking that only new videos with clean titles are added after two passes over the same folder. It should also call DetectionPass on a folder that doesn't exist and expect no exception. The surrounding dialog and view fixes for null queries and process handling are separate work done at the same time.